In the airship skills screen under test, the skill rows sit directly under the layer, not inside the list's scrolling content. So BuildList sizes a content area that holds nothing. The rows should live in that content, like in the real screen, and tests should prove it.

Right now the test scene registers the AirshipSkillLayer prefab and hides its DummyButton template, but the template stays a direct child of the layer. The copies BuildList makes therefore appear at AirshipSkillLayer(Clone)/DummyButton(Clone). The content container of ScrollAreaClass, whose length BuildList sets for the rows, stays empty. The level-up test checks the text at that flat path, so it never notices that the scroll area is not wired up.

In the scene setup I reparent the prefab's DummyButton under skillList.ScrollAreaClass.contentContainer. I do that instead of changing BuildList, because the game code probably copies the template beside itself, so the template's place decides where the rows land. In the test, the TextLevel path now has to include ScrollAreaClass/contentContainer. I also assert that TestGame.Shown on the content container counts 5 visible rows, one per skill. The hidden template must not be counted, and the rows must really be inside the content. The per-row icon check stays as it is.